When a test hands a modal dialog to an answer callback that fails to close it, for example a file dialog that rejects the typed path, the helper keeps calling the callback on that dialog on every tick, and the test hangs. A stuck dialog should be closed so the test finishes and fails properly.

Today `answer` starts a 100 ms timer. On each tick it takes the first modal form it finds among the open forms and reads `msgbox_text` through reflection if the form has it. Then it either passes the form to the caller's callback or closes it. The helper only works if the callback really closes the dialog. If the dialog stays open, for instance when `chooseFile` types a path into Mono's file dialog and the dialog refuses it, the next tick finds the same form and calls the callback again. That repeats indefinitely, `act` never returns, and the test run stalls.

I'll keep a reference to the last form handled. Each modal form gets the callback exactly once. If that same form is still open on a later tick, I close it instead. I record the form after every branch, including the plain-close branch. A different dialog, such as a message box opened from inside the callback, is a new form, so it still gets the callback. I'm not putting a retry limit or timeout on the callback, because one attempt followed by a forced close is simpler and predictable. The doc comment needs updating so it no longer says the callback "must" close the dialog. A test should check that a callback which leaves its dialog open still lets `act` return, and that message text is still captured.